When a scan finds several files that look like parts of one movie, they are merged into a single entry on their own, with the first file as the main one and the rest as additional files. The user should be asked to confirm or adjust these groupings, because the guess is sometimes wrong.

Right now, once candidates is non-empty, the code groups them by Group and builds one MediaFileStructure per group. The first Value becomes the main file and the rest go into AdditionalFiles, with no user involvement. I want to pass the candidates to a prompt instead. A prompt helper, UserPromtHelper.Current.PromptDeflateCanidates, already exists for this, and I add its results to result. The grouping choice then belongs to the user, and this method just collects whatever comes back.

The catch is threading. The monitor runs this scan inside a BackgroundWorker, and the prompt is a window, so it has to be created on the UI thread. I marshal the call through Controller.Current.UiDispatcher.Invoke, which is why the ViewModel namespace has to be imported. A synchronous Invoke keeps the method's return contract intact, because the scan waits for the user's answer. I still need to check what PromptDeflateCanidates returns when the user cancels. A test should confirm that the prompt is shown only when candidates exist and that its results end up in the returned list.